Several workshop UI scripts are cluttered with casts and temporary variables that do nothing. Examples are explicit Vector3 casts on quad vertices and redundant Component and Color32 casts. This makes the mesh-building code harder to read. Behaviour and rendering should stay exactly the same.

In WorkshopBasketUI the local Quad helper builds four vertices from area.min plus a Vector2 offset. It casts each sum to Vector3 before passing it to mesh.AddVert. That cast is the same implicit Vector2-to-Vector3 conversion the compiler applies anyway. Z becomes zero either way, so the cast is pure noise. I am dropping it and keeping the vertex order, tint, UVs and the two triangles that share the start-to-start+2 diagonal. The winding and coverage therefore don't move.

I am doing the same tidy-up wherever the workshop code has the same pattern. That covers the (Vector3) casts in the WorkshopRound direction check and the WorkshopUI grip, and the (Vector2) cast in WorkshopSewingUI's Point. It also covers the Component and Color32 casts in the tutorial, plus alias locals such as color, bounds and bodyPlace. I am not rewriting logic, because the aim is readability with identical output. The implicit conversions need checking for overload ambiguity, for example whether AddVert resolves to the same overload without the cast. A rendering snapshot of a basket quad should produce the same vertices before and after.